In the updater test that serves a zip, the readme.txt entry's contents are written as the raw byte codes 110, 101, 119. A reader cannot tell what text the readme holds. The contents should read as plain text, with the same bytes and the same test behaviour.

The test builds the update zip from tuples of entry name and bytes. The executable comes from the stub folder. Entries such as data/items.txt { 1, 2, 3 } and MyMarketUpdater.exe { 4 } are just arbitrary markers, so raw arrays suit them. The readme is different. Its bytes 110, 101, 119 are the ASCII codes for "new", which is meaningful text hidden behind numbers. Any check on the updated readme's contents probably expects that word, and the link is invisible unless someone decodes the array by hand. I still need to look at how the assertion compares it.

I'll write the entry as Encoding.ASCII.GetBytes("new") and add the System.Text using. I'm choosing ASCII over UTF-8 because it says exactly what the old literal was, though for these characters both produce the same three bytes with no preamble. I'll leave the other arrays alone, since they are not text. Nothing else has to change. The test should pass exactly as before, because the readme payload is byte-for-byte identical.